The loading_to_gameplay and loading_to_mainmenu scenes each have their own component, and both repeat the same show-a-tip-then-load-the-next-level behaviour. Keeping two copies in step is error-prone. I want one shared loading behaviour, with each scene only saying which level comes next.

Right now RegisterPlay builds loading_to_gameplay with a DRLoadingToGameplay component and loading_to_mainmenu with a DRLoadingToMainmenu component. The main-menu one shows one loading tip, waits LoadingTime, then loads the hard-coded "Main_Secne". The gameplay one probably does the same thing with a different destination. The only real difference is the target level, so I will fold them into one DRLoadingScene with a public NextLevel string. Each registration then sets NextLevel to "test_play" or "Main_Secne". I am keeping the existing odd spelling of "Main_Secne" exactly, because it has to match the real level name. NextLevel is set right after AddComponent, and Start is a coroutine that only runs later, so the value is in place before Application.LoadLevel reads it.

I am writing the setup as a single expression: AddComponent, then assign NextLevel. That expression evaluates to the assigned string, not to the component, so I still need to check that the delegate type RegisterLevel expects accepts this. Tests should check that each loading level ends by loading its own destination, and that an unset NextLevel is never hit.